When I rename the folder I am currently in, the app forgets it the next time it starts. It reopens on the old name, which no longer exists, and shows nothing. Deleting the current folder has the same problem. After a rename or delete, a restart should open the folder that was current at that moment.

When the category being edited in frm_Enter is the current one (its tag matches wkCurrCat), the code already moves wkCurrCat to the new value so the open list still finds its rows. The remembered category in tblConfigs.fldLastCatID is not updated, though. That stored value is probably what startup reads, so it still names a category with no rows. The delete path in frm_Main has the same gap: it switches wkCurrCat to wkNewCatName in memory only.

I will write the new wkCurrCat to fldLastCatID on the config row (fldID = 0) right where the in-memory value changes. I use a parameter rather than splicing in a name the user typed. The write sits inside the existing Try, so a failure falls into the same msgErr_UpdateCat message. I could defer the write until exit, but then a killed app would still keep the stale name. Renames of categories that are not current must leave the setting alone. A test should rename the current folder and check the stored value, then delete it and check that a restart shows the header for the folder left current.